Boss 1 moves at a speed that depends on frame rate. It goes faster on high-refresh machines and slower when frames drop, both while it sways side to side and while it enters. Its movement should run at the same real-time speed on any frame rate.

In BOSS_1_Controller, the patrol coroutine steps the boss with Vector3.MoveTowards, and the entry coroutine eases it in with Vector3.Lerp. Each loop yields null, so it runs once per rendered frame, but the step is scaled by Time.fixedDeltaTime. That is a constant physics step, not the frame's elapsed time. So distance per second equals moveSpeed times fixedDeltaTime times the frame rate. The existing comment says as much. The fix is to scale both steps by Time.deltaTime. Moving the loops to WaitForFixedUpdate would also work, but the rest of the coroutine logic is per-frame, and deltaTime is the smaller change.

One edge case is the Lerp entry. With a deltaTime factor it is still only roughly frame-rate independent, which is acceptable for an ease-in. A very long frame could push the factor past 1, and then Lerp simply clamps to the target. The same pattern probably exists in the other bosses' controllers and managers, including boss 3's laser sweep, so those need the same change. A test should check that the boss covers roughly the same distance per second at two different frame rates.